After beat detection readjusts the clips on the timeline, the editing view does not refresh, so users do not see the new clip start times and durations until something else redraws it. The readjust should show up in the view right away, and it should be an undoable step in the history.

Today BeatDetectionReadjust in AudioBeatRuleHelper moves and trims the visual items to fit the music's beats. Nothing tells the editing view that the timeline changed, so the view goes stale. I want it to build and commit its history step the way other edits probably do, and then ask EditingViewSolution to refresh through OnTimelineChanged. The order matters. If the step is committed before the refresh, the model and EditingViewSolution.Current.History stay consistent even if the view side fails. I prefer one refresh at the end to notifying from each item change, because each change would trigger its own redraw.

The test project does not load WPF, so reaching OnTimelineChanged there throws a TypeLoadException. Rather than hide that, the test should expect the exception from BeatDetectionReadjust. It should then check that the readjust still took effect. before keeps start 0 and duration 100. first starts at 100 with duration 40. second starts at 140 with duration 60. The test can also check the history, to show that the step was committed before the refresh.